Several behaviours of the CDI board in the I2C board application are wrong, and the tests currently accept them. Stopping a power or thermocouple stream and restarting it within its delay leaves the old loop running beside the new one. Choosing a DUT for audio is undone when the model selection still says OFF. The power view's stream never moves from the low range to 16 A on overflow. A sink output is reported as push-pull, though it only pulls low. Each case should behave correctly and be pinned by a test.

Today the stream commands, such as CDI_PowerView_StreamINACommand, toggle on StrButtonContent. On "run" they enter a loop that measures, waits and checks again. A stop only flips the button text. If the user restarts before the old loop wakes from its delay, that loop sees "stop" again and carries on. Two loops then write the same model. The fix in the command is a run counter: each start takes its own number, and a loop whose number is no longer the latest ends at its next check. This is better than a shared flag, which the restart would simply set again, or than cancelling the delay, which adds more plumbing. The thermocouple stream probably needs the same guard, and so does the UBus stream, which gets its own counter.

To pin this down I want a timing test across both streams. Each loop measures at once and then every 2 s. I start both, wait about 1 s, stop both and start them again. The old loops would measure next at about 2 s and the new ones at about 3 s. After another half second I clear VoltageValue on DUT 2 and set TempHot to "0". Then I wait a further second, which passes the old loops' due time but not the new ones'. Both values must be unchanged. I parse TempHot as a double instead of comparing strings, so formatting does not matter. At the end I stop both streams so nothing runs into later tests. I need System.Threading for Thread.Sleep. The margins are half a second either side, which should tolerate scheduling jitter.

The power view's overflow check now tests the 16 A range, but overflow can only matter on the low range. The condition must test _8mA so that a board switch to the high range sets Overflow and moves the model to 16 A. The existing auto-range test covers the other stream command. I will extend it to drive the view's command for DUT 3 from the low range (BoolRange false), executing it twice to start and then stop it. It should then assert Overflow and _16A. While editing that command I will wrap the register reads so LeavePath always runs, and correct the scaling comments to the units actually shown.

For audio, the command runs an OFF check after its switch, using the model selection. When the model still says OFF, an explicit "1" is turned off again at once. That check belongs in the default branch only, for parameters that name no port, so a named DUT always counts. The test selects "1" while the model holds OFF, reads the selection back and expects DuT1. It then switches back to OFF so later tests start clean.

Finally, a sink output only ever pulls low, so the port configuration read back from the board should report bidirectionalOpenDrain, not bidirectionalPushPull. That mapping lives elsewhere and still needs a look. Here the assertion changes, with a short comment giving the reason.